When the game loads the level select screen or a level, the new scene pops in at full brightness instead of fading in from the transition overlay. Both scenes should fade in smoothly on arrival, so moving between menus and levels looks consistent.

The scene builders LevelSelect and Level each call Persistent() and then set up their own objects. Neither one creates anything that drives the fade overlay back out after a load. The transition into a scene probably leaves the overlay opaque, or it just jumps. The fix is to add a "FadeIn" object carrying TransitionOnAfterTimeController at the root of both scenes, right after Persistent(). I could instead hang the component on the persistent objects, but then every scene would get it, including ones that may not want a fade-in. Adding it per scene keeps the choice explicit. I should still check that putting it under the prefab holder or the level list is not needed. Root-level placement keeps it active.

The menu test should pin down that after reaching LevelSelect and running 0.6 s, the overlay alpha is 0. Separately, ScreenShakeController's PointOnCircle treats its angle as radians, but callers probably pass degrees. It should convert with Deg2Rad. A test should then check that each 0.005 s step of the shake jumps roughly opposite the last one, with a dot product between -1.001 and -0.7.